The enum members used across the shared libraries have been renamed, for example in SyncType, MessageType, ReadWriteModes, UATDataTypes, RequestTypes, Responses and RequestType. The commander module now uses the new names, but the commander test suite still refers to the old ones, so it no longer builds and none of its coverage runs. Please bring the tests in line with the current names. Every test should keep checking what it checks today: the same messages, the same expected results and the same assertions. Only the way each value is spelled should change.

The tests drive the commander through helper methods. Answer injects sensor frames tagged with SyncType.ACQUIRE_NEW_DATA. Manage and the parameter getters push SFCommand objects tagged with SyncType.Sender. The rest of the suite builds SMSCommand, UAT batch entries and REST instructions using enum members such as MessageType.SMS_GET_REPLY, ReadWriteModes.READ, UATDataTypes.UAT_Float32 and RequestTypes.GetRequest. All of those members have been renamed in the libraries. The production commander code already uses the new spellings, so this file is the piece that has fallen out of step and now fails to compile.

The fix is a rename, not a rewrite, and I have to pick each new member by meaning. The surest guide is the production code that reads these values. The REST mapping sends Param_Get_Parameter and Status_Get_Status to RequestType.POST_ASYNC, and Param_Set_Parameter and Cmd to GET_ASYNC. So the old GetRequest read in SendsAndParses becomes Param_Get_Parameter, and the expected header type becomes POST_ASYNC in place of Post. CreateCommand now builds non-status commands as MessageType.ParameterWriteRead and status ones as MessageType.Status. That tells me the import assertion that used to expect SMS_REPLY should now expect ParameterWriteRead, and SMS_GET_REPLY corresponds to ParameterRead. For the access modes, READ becomes ReadOnly.

The same approach covers the other types. Inbound frames use SyncType.NewData, and commands use SyncType.SFCommand. For data types, UAT_Float32 becomes IEEE754Float and the integer types become uint8 and uint16. The interpretation type becomes BASE_INTERFACE_INFO, and the REST protocol registration uses ApplicationProtocolType.RESTMsg. For responses, the string-conversion path in production now sets Err_Type where it used to set WrongValueType, so that mapping is direct. ProceduralError and NotSupported become Err_Request and Err_ID. I will confirm those two against the Responses definition rather than guess. The comment above those assertions still talks about procedural error and not supported, which describes what the codes mean, so I can leave it as it is.

Some names do not move. MessageType.SMS_SET is still used in the production CreateCommand switch, so the assertion on the "Reset" command keeps it. SMSInterfaceUtils.DataTypes.INSTR_U32 in the instruction value call is also unchanged. Renaming those as well would break the build again.

The main risk is a rename that compiles but changes what a test checks. Picking the wrong Responses member, or swapping ParameterRead and ParameterWriteRead, would still build. It would then either fail against the real mapping or, worse, pass against the wrong one. I can reduce that risk by reading each enum's underlying value if they are explicit and checking that the new member has the same value as the old. The CheckValue test needs particular care. It relies on writes being checked and reads being skipped, so MessageType.Write and MessageType.Read have to become ParameterWrite and ParameterRead exactly. The AddUATToBatch call also passes a write, which becomes ParameterWrite.

Nothing about the expected results should change. The gain value of 1234 stays, as do the 6-then-5 retry answers, the digit tolerance cases of 1.2365f and 1.2349f, the JSON content "{\"Gain\":\"0x00000005\"}", and the 404 and 500 status cases. After the rename, the whole suite should build and pass with no assertion values edited. That is what shows the update is purely a spelling change.